The parameters of the RunProcessAsync extension on Process are named confusingly. The process is called `@section` and the command line is called `talks`, and neither name matches what the value is. Anyone who reads or calls this method, including by named argument, has to work out what each one means. The behaviour should stay exactly the same: parsing, start-up, error wrapping, priority and output reading. Only the names should plainly describe the process being started and the command line being run. This is part of a wider cleanup of misleading names in the helper extensions.

RunProcessAsync parses its command-line string into program and args with ParseCommandLine. It then configures StartInfo on the extended Process: shell execute off, no window, and redirected stdout and stderr. It starts the process and wraps start failures other than InvalidOperationException in an InvalidOperationException. After Start it sets PriorityClass and tries to turn off PriorityBoostEnabled, ignoring any failure there. It returns a Task.WhenAll over TextReaderExtensions.ReadLinesAsync on both streams. None of that is wrong. The trouble is purely the names: `@section` carries a verbatim escape it does not need and suggests nothing about a process, and `talks` hides the fact that it is a command line.

I am renaming the first parameter to `process` and the second to `commandLine`, then updating every use inside the body. That covers the ParseCommandLine call, the StartInfo assignments, Start, PriorityClass, PriorityBoostEnabled, and the two stream reads. `process` is an ordinary identifier, so no `@` prefix is needed. I am not restructuring the method, because any behavioural change would widen a rename into something that needs fresh review. Related helpers such as ReadShortPath, ScanFilesAsync and ReadLinesAsync are getting the same treatment at the same time.

Positional callers are unaffected. Callers that pass named arguments with the old names would break, so I should search the project for those. Since behaviour does not change, existing tests should pass as they are. A useful check is that the method still starts a process and forwards lines from both stdout and stderr to the callback. A second check is that a bad program still surfaces as InvalidOperationException.